The end-of-level, game-complete, failed and reset screens set their NGUI button sprites through a lookup that asks for the component by runtime type and then casts it to UISprite. The same old form appears in the mode-select screen, which switches the high-score and relaxed buttons. It is noisy and untyped, and a wrong type only shows up as a null at runtime. Both scripts should fetch the sprite in the plain typed way the rest of modern Unity code uses, with the same screens, names and behaviour as now.

Right now, after a raycast hit and a level-state check, this script finds five named objects: "more_s", "next_s", "select_s", "level_comp" and "back_s". For each one it pulls the UISprite with GetComponent(typeof(UISprite)) as UISprite and then assigns spriteName. There are four blocks of this. The first is the win branch when saves.current_lvl == 15, which shows "game_complete" and hides next with "NONE". The second is the normal win branch, which shows "next_btn" and "level_complete". The third is the failed path, which also turns flight_ui off. The fourth is the reset that sets every one of the five to "NONE". Each block repeats the same two-step lookup and cast.

The problem is not a wrong result. It is the form of the code. The typeof-plus-as pattern is older Unity style. It pushes the type check to runtime, and it hides the intent behind a cast. If the cast fails it quietly gives null, and that only surfaces as a NullReferenceException on the next line. The generic GetComponent<UISprite>() says the same thing directly, and the compiler checks the type argument. It also returns null when the component is missing, so the failure mode stays the same: a null reference when spriteName is set. I am not making anything worse or better there.

I could fold the five lookups into a helper that takes a name and a sprite string, or cache the UISprite references once. The repetition clearly invites that. But it would change structure across four branches, and caching would change when the Find calls run. That matters if these objects are created or re-enabled later. I want a pure like-for-like swap that keeps every GameObject.Find call, every name and every spriteName string exactly as it is. Refactoring can be a separate step.

On edge cases, GameObject.Find only returns active objects, so if any of these buttons is inactive, UI_target is null and GetComponent throws. That is true before and after this swap, and I am leaving it alone on purpose. It does not become something to defend. The strings, including "NONE" as a hide marker, stay untouched. The indentation and trailing whitespace are odd in places, and I'll leave that as is so the edit stays a single-expression change per line.

The mode-select script has the same pattern for "high_s" and "relax_s". Inside the game_mode branches it swaps between "higscore_btn2"/"relaxed_btn" and "higscore_btn"/"relaxed_btn2". It should get the identical treatment in the same pass so the project is consistent. The "higscore" spelling stays, because it has to match the atlas name. Other scripts probably use the old form too, and those still need a look.

There is no logic change, so a test should pin down behaviour rather than form. I would load each state: level 15 complete, another level complete, failed, and reset. Then I would check that the five sprites end up with exactly the names listed above. For the mode screen, I would check each game_mode value and confirm the two buttons get the expected pair of names. A clean compile plus those checks is enough.